The comments above the tests in SollarenTests begin with job labels such as "J4/J7 on YH:", "J10:", "J15:", "J17:" and "J44 on YH:". The other test files are losing the same labels. These numbers point into a job list that the comment does not explain, so a reader learns nothing from them. They also mislead when the list shifts. Each comment should begin directly with what the test checks, keeping "On YH:" where it marks the branch. The wording should stay plain enough to read on its own, with no outside numbering to look up.

Each test in SollarenTests carries a short comment that says what behaviour it pins down on the YH branch. Nearly every one opens with a job number: "J4/J7 on YH:", "J4 on YH:", "J10:", "J17:", "J44 on YH:", "J51 on YH:", "J43 on YH:", "J39 on YH:". One more is inside YhSignInThroughThePageIsKept, where "J15:" comes before the remark about the lobby's revoke button. The rest of each comment already describes the behaviour in full: the guest and WeChat logins, the automatic guest login, the kept QQ sign-in, the layout for game 102, the newbie steps, the daily turntable, the second password and the shop purchase.

The numbers are the problem. They tie each comment to a numbering scheme that nothing in these files defines. LoginTests, MiscTests, TutorialTests and the fishing room file are dropping the same style of prefix at the same time, including ranges like "J60..J67" and "J21-J30" in file-level summaries. Leaving the labels here alone would make this file the odd one out. I want every file to follow one convention: the comment states the behaviour and nothing else.

I keep the branch marker where it stands. "On YH:" tells the reader that the test runs against the YH filiation, which matters because LoginTests covers similar logins, WeChat and guest among them, on the default path. Where the old text was "JNN on YH:", the new text starts with "On YH:". Where the label stood alone, as in "J10:" and "J17:", the sentence starts directly with its subject. So "J10: YH QQ/Weibo sign-in…" becomes "YH QQ/Weibo sign-in…", which still names the branch. "J17: the filiation's layout…" becomes "The filiation's layout…", capitalised because it now opens the sentence. The inner "J15:" remark becomes "The lobby's revoke button forgets the kept QQ sign-in."

I also considered the other way round: keep the numbers and add a legend or a link to the job list. That needs a document nobody maintains next to the tests, and it brings back the same drift. Renaming the test methods to carry the numbers would be worse, since the names already describe behaviour well. Comment-only edits are the smallest step that removes the dependency.

Edge cases are few. One comment covered two jobs ("J4/J7"), and both numbers go together. I must not touch the wording after the label, such as "the settings XML comes after the login". That text is what the tests actually assert, and only the label is noise. I also need to make sure no attribute, method name or string literal in this file contains a "J" number that only looks like a label. Everything here lives in // comments, above [Fact] attributes or inside a test body, so no code or data should move.

Since nothing executable changes, no new test is needed. The existing tests in this class should build and pass exactly as before. It is enough to confirm that the file compiles and that a search for the old "J" labels across the test files comes back empty once the sibling files are updated too.